In the ownership-history list, the value read from the grid's third column and handed to the history edit form is named as if it were an owner code, but it is the owner's name. The misleading name invites misuse. The name should say what it holds.

When Alterar is used on the history list, the handler reads three cells from the current grid row. Index 0 is parsed as the record id, and the record is reloaded from the database with selecionarHistoricoProprietario. Index 1 is the lot code. Index 2 goes into codigoProp. That string is passed unchanged to frmHistoricoCadastro, whose parameter is also named codigoProp. Going by configurarEstiloDataGridLista, that column is probably the owner's name, not a code, so I should confirm the column order there. Whoever later uses the parameter could treat it as an id and, for example, parse it as a number.

I'm renaming it to nomeProprietario in both places at once: the local variable here and the constructor parameter in frmHistoricoCadastro. That keeps the call site and the signature consistent. Arguments are positional, so behaviour is unchanged, but I still need to check the constructor body for any use of the old name. This sits with other naming cleanups elsewhere. Nothing new needs a test. A quick manual edit of a history entry should still show the correct owner.